The code-editor tests in the started IDE cover the language server reporting a syntax error, but nothing checks that going to a definition works. Add a test where a user puts the caret on a call to a function declared in another script and asks for its definition, and the declaring script opens in front of them. This guards a feature users rely on every day.

The class summary says the language server, started as a process, reports a syntax error typed. That is the only language-server behaviour covered today. The lint test drives the IDE through commands like ide.Run and then calls CloseAll, and I follow the same pattern. I open the project with Open, then run ":edit scr_use" and ":click text_editor_panel2" to focus the editor. I press ":key Right" fourteen times, which probably lands the caret inside the call to scr_add in that script. Then I repeat ":key F12" and ":windows" through Eventually until the focused editor line contains "function scr_add(a, b)". Polling is needed because the answer arrives only once the server has loaded the project, and a single F12 may come too early.

The assertion checks the focused editor line, not just that some window opened, so it pins down that the caret really lands on the declaration. I repeat the assertion on the final windows result to give a clear failure message. CloseAll at the end keeps the shared started-IDE collection clean for the other tests. I also update the summary so it says the server goes to a definition too.